The product detail window misbehaves when a new product is handed to an open window. Under Mono the new product sometimes never appears, because minimizing and restoring the window does not raise SizeChanged right away. If the previous product's pictures are still downloading, they also land in the thumbnail strip next to the new product's pictures. Showing the next product should always display it, with only its own pictures in the strip.

The SetShowELRANOGoods setter ignores null, stores the product, minimizes the window and sets it back to Normal. It relies on the SizeChanged event raised by that round trip: ProductMore_SizeChanged displays the product when its id differs from the one shown. Under Mono the window state changes later and no SizeChanged fires at that point, so nothing is shown. I will call ProductMore_SizeChanged directly right after restoring. Its id check should make a second run harmless on Windows, where the event also fires, but I still need to confirm that. SetPics creates a fresh threadGetAllPic for each later load and resets showPicsControl1. The old thread keeps running, though, and it keeps marshalling images to AddImage through `method`. Its pictures then get mixed into the cleared strip.

I could abort or join the old thread, but both are fragile and could block the UI. Instead, ThreadGetAllPic captures Thread.CurrentThread and wraps AddImage in a check against threadGetAllPic. The wrapper runs on the UI thread, so a stale load's images are simply dropped. The same fix applies to the sibling windows. In one of them, SetPics checks for Running, which a background thread never reports exactly, so its comment needs correcting. The test should hold back the downloads, swap the product mid-load, and assert that the strip holds only the new product's single picture.